On the customer detail page, the two project grids and the stage column are wrong. Project_Stage on a project holds the List_ID of an entry in the "Project_Stage" dropdown list, not a stage number from 0 to 3. Comparing it directly to 0–3 therefore puts projects in the wrong grid (open vs. closed) and shows the wrong stage label, or none at all. The page should read stages the way the project list does, by the entry's position in that list. Separately, the "Charged" control on the page should be filled with users' Chinese names.

Today the page's BindGrid and BindGrid2 split a customer's projects by comparing Project_Stage to the literal 3: the open grid takes everything not equal to 3, and the closed grid takes exactly 3. Grid1_RowDataBound maps 0, 1, 2 and 3 to the labels 项目跟踪, 签约实施, 结项验收 and 项目关闭. That only works if Project_Stage is an ordinal. In practice it stores a List_ID from the "Project_Stage" dropdown list, and the project list page probably reads it by the entry's position in that list. So on this page a closed project can end up in the open grid, and labels come out wrong or blank.

I'll add a small private helper, Stage, that takes the stored List_ID, looks up the "Project_Stage" list through DropdownListDA.GetDropdownList, and returns the FindIndex of the matching entry. The two filters and the row-data-bound mapping then compare that index instead of the raw value. I prefer this to hardcoding the List_IDs, because those IDs depend on the data. The position keeps the same meaning the rest of the app gives it, assuming GetDropdownList returns a stable order, which I should confirm. A List_ID that isn't in the list gives -1. Such a project lands in the open grid and gets no label, which seems acceptable.

The helper re-queries the dropdown list for every project in each Where and in every row bind. That is wasteful but simple, and customer project counts are small. I could cache the list later if it matters. While I'm in the page load, I'll also bind the Charged control to uda.GetUserChsName(), reusing the UserDA instance already created there. Its markup probably needs a look to confirm it is a bindable list control with suitable text and value fields.

A test should set up a customer with projects whose Project_Stage values are List_IDs at positions 0 through 3. It should check that only the position-3 project appears in Project1 and the rest in Project, and that each row shows the label for its position. It should also cover a project with an unknown List_ID.